The measurement list for a heating system does not tell users whether a form has been filled in for each measurement. It should show a localized "yes" or "no" column for this. Separately, deactivating the module before its UI was ever built should not fail.

The measurement list is filled from a query that selects only MeasurementID, MeasureTime and Type for the current SystemID. Nothing tells the user whether a formular is attached to a measurement. I'll add FormularID to the select. The raw ID means nothing to a user, so after binding I loop over m_dataListMeasurement.Items and replace the text of the fourth sub-item with the localized "no" when it is empty and "yes" otherwise. I use Localize.GetText with m_rm so the text follows the module's language. This assumes a null FormularID ends up as an empty string in the list, which I should check, along with whether the list needs a fourth column header defined.

Deactivate currently unsubscribes m_modulPanel.Resize and touches other controls unconditionally. If the module is deactivated before activation built m_tabControl, that probably fails. Returning true early when m_tabControl is null avoids it. A test should deactivate a fresh instance, and confirm the yes/no text for measurements with and without a FormularID.